A freshly created, empty print configuration row shows its defaults in the wrong columns. The "no design" placeholder and the "1" defaults for Copies and StartRecord each sit one column too far right, and the row carries a spare trailing column. New rows should line up with the column layout.

Today the parameterless constructor of PrintConfigListViewItem appends seven strings with SubItems.AddRange. A ListViewItem already owns a text subitem at index 0, so the appended values start at index 1 and the row ends up with eight subitems. SubItemCount is 7, and its comment says it must match the number of ConfigItems values. The leading string.Empty in the array shifts every default by one slot. Resources.StrNoDesign lands at index 2 instead of 1, and the two "1" defaults land at 5 and 6 instead of 4 and 5. Anything that reads a subitem by its ConfigItems index probably gets the wrong value for a new item.

The fix is to drop that leading empty entry so that six strings follow the built-in subitem, which holds the Name. That gives exactly SubItemCount subitems. I'm keeping AddRange rather than clearing and rebuilding the whole collection, since only the count and offset are wrong. I'll also rewrite the comments on the constructor and on SubItemCount so they describe the total subitem count rather than the array length.

The IPrintConfig constructor and any code that reads or writes subitems by index still need a look, to confirm they expect seven entries with Name at index 0. A test should build an empty item and check three things: SubItems.Count equals SubItemCount, index 1 holds StrNoDesign, and indices 4 and 5 hold "1".